The locator classes and the zoom drag handler are hard to read and maintain. Parameters have meaningless names like `a` and `dir`. Locals in the zoom step are called `num`, `num2`, `num3` and `flag`. The `PNodeLocator` constructor is split away from the rest of its class into a different file through a `partial` declaration. I want this code cleaned up so that each name says what it holds and each class is defined in one place. Nothing about locator positions or zoom behaviour should change. The cleanup matters because the zoom clamping comments are hard to follow against names that say nothing.

`PBoundsLocator`'s constructor takes `(PNode a, Direction dir)` and stores `dir` in `side`. Every `CreateX` factory and `SetSide` take a parameter named `a`. `PNodeLocator` is declared `partial`, with its only constructor, which assigns `this.node = a`, living in the file that holds the `Direction` enum. That file imports `UMD.HCIL.Piccolo` only for that constructor's `PNode` parameter. In the zoom handler, `OnDragActivityStep` reads the canvas position into `pointF` and the handler position into `position`. It computes the horizontal delta `num`, the scale factor `num2 = 1f + 0.001f * num`, and the candidate `num3 = viewScale * num2`. It then uses a reused `flag` local for both clamp tests. The right-button check further up does the same with its own `flag`.

Nothing is functionally broken. The problem is that the names carry no meaning, which makes the existing comments about clamping hard to check. For example, "num2 becomes 0.0001 / 2" makes the reader track two numbered locals at once. The split partial class is also odd. A reader of `PNodeLocator` finds `GetNode`, `SetNode` and the coordinate overrides, but not how `node` gets set. That happens in a file that seems to be about the `Direction` enum.

My plan is a pure rename plus a consolidation. The parameters become `node` and `side`, so the assignment reads `this.side = side`. The constructor moves into `PNodeLocator` itself, and `partial` is dropped, since no other part should remain. Then the enum file no longer needs the `UMD.HCIL.Piccolo` using directive, so I remove it. In the zoom step, the locals become `canvasPoint`, `pressPoint`, `dx`, `scaleDelta` and `newScale`. The `flag` temporaries are inlined into the `if` conditions, and I rewrite the comments to use the new names. I could instead have left the partial split and only renamed parameters, but keeping one class body in one file is cleaner, and nothing suggests the split serves a purpose. I should confirm that no other partial part of `PNodeLocator` exists elsewhere in the project before removing the keyword.

The clamp semantics have to stay exactly as they are. Both checks test the unclamped `newScale`, not a value the first clamp already adjusted. The minimum check is `newScale < this.minScale`. The maximum check only applies when `this.maxScale > 0f` and `newScale > this.maxScale`, and because it runs second it wins when both bounds are crossed. Inlining `flag` must not turn the two `if`s into an `else if`, which would change which bound wins. The scaling still happens about `this.zoomPoint`, not the current mouse position. The factor can go negative past about -1000 px of drag, and the minimum clamp still catches that. The right-button branch keeps the same condition and the same `result = false` assignment.

Other code that calls these constructors and factories passes arguments positionally, so the renames probably affect no callers. Named-argument call sites using `a` or `dir` would break, though, so a quick search is worthwhile. Serialization of `PBoundsLocator` and `PNodeLocator` depends on field names, and `side` and `node` are unchanged.

A test should pin down the behaviour around the zoom step. Dragging right by 200 px should produce a scale delta of 1.2, and dragging left by 200 px should produce 0.8. A large negative drag from a view scale of 2 should clamp to `minScale / viewScale`. A `maxScale` of zero should impose no upper bound. When both bounds are exceeded, the max clamp should win. For the locators, each `CreateX` factory should yield the matching `Direction` from `GetSide`, and `GetNode` should return the node passed in.